The metric persistent class declares its string column lengths as bare numbers on each property: 255 for Code, IdOriginal and Name, 2000 for Description, 100 for the two owner/author name fields, and 1000 for SystemIdentificator. Other code that needs those limits, such as validation, UI truncation or import checks, has to repeat the numbers, and the copies can drift from the real column width. Each property's length should come from one named, public value on the class, as in other persistent classes. Every length must stay exactly as it is today, so the database schema does not change.

Right now each string property of the metric class (the one carrying the VR_Metric_Code_Unique rule) has a literal in its Size attribute. Code, IdOriginal and Name use 255. Description uses 2000. ObjectLastUpdateAuthorName and ObjectOwnerName use 100. SystemIdentificator uses 1000. Sibling classes in this namespace already expose the same limits as public constants next to their property-name constants. Examples are DescriptionPropertySize = 2000, ObjectOwnerNamePropertySize = 100, and PostcodePropertySize and StreetPropertySize = 255. I am updating those classes in the same pass so that their attributes read from those constants too. This class should follow the same pattern so that callers can say Metric.NamePropertySize instead of hard-coding 255.

I will point each Size attribute at its matching constant: CodePropertySize, DescriptionPropertySize, IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize, ObjectOwnerNamePropertySize and SystemIdentificatorPropertySize. I still need to check whether this class already declares all of them. Any that are missing must be added as const int with the current literal value, because an attribute argument has to be a compile-time constant. That is also why the values must be const and not static readonly. The values must match today's literals exactly, for example 1000 for SystemIdentificator and not a copied 255. Any difference would change the column width that XPO maps, and it could break schema updates or truncate existing data. I am not changing the indexes, the uniqueness criteria or any other attributes.

A test should use reflection to read the SizeAttribute on each of these properties. It should check that the value equals the matching constant, and that each constant still equals the old number: 255, 2000, 255, 255, 100, 100 and 1000. That would catch both a wrong constant being wired in and an accidental change to a column width.